The routine that works out a user's permission on a company document still returns permission values under their old names. The shared permission type in ClsStrutture now uses one consistent, upper-case naming set, and the rest of the data layer is moving to it. This routine has to use the same names, so the project builds and every caller sees one vocabulary for "none", "read" and "write".

Right now the routine has a fixed set of outcomes. A back-office administrator gets getScrittura. A login with no groups from Gruppi_AssociazioneUtenti.GetGruppiAppartenenzaUtente gets getNessuno. If the permissions table has a first row whose "Scrittura" column is "S", the result is getScrittura; any other value gives getLettura. An empty result gives getNessuno, and the catch block also returns getNessuno, so any failure denies access. The logic is sound. Only the member names are out of step with ClsStrutture.enumPermessi. The other data-layer code is renaming the same concepts: Nessuno, Scrittura and CopiaFile become NESSUN_PERMESSO, SCRITTURA_LETTURA and LETTURA_COPIA_FILE, and the table prefixes and lot states are renamed too.

I map each old name to its meaning. getScrittura becomes SCRITTURA_LETTURA, because write access here always includes read. getLettura becomes LETTURA, and getNessuno becomes NESSUN_PERMESSO. I could keep the old names as aliases inside the enum, but then two spellings would exist for one value, which is exactly what this cleanup removes. I leave every condition, the error text and the failure-denies behaviour as they are. LETTURA_COPIA_FILE is never produced by this routine, and that stays so. A test should cover each path: administrator, no groups, "S", any other value, no rows, and an exception. Each should give the renamed value that matches the old one.